The diagnostics page in the web viewer's unit-test area writes out details of the current process, but never releases the process handle it gets to do this. Each page hit leaves a native handle waiting on finalization. Release it promptly once its values have been written.

The page holds a Process object in CurProcess. It writes a table row for each of several memory counters, among them PeakVirtualMemorySize, PeakPagedMemorySize and PagedSystemMemorySize, then moves on to the Current Thread section. A Process wraps an OS handle and is IDisposable, but nothing here disposes it, so the handle stays open until the garbage collector finalizes the object. On a diagnostics page that gets refreshed again and again, those handles pile up for no reason.

I'll call CurProcess.Dispose() right after the last row that reads it, before the thread section starts. A using block would be tidier, but it would mean re-indenting the whole section of writes, and the thread rows after it don't need the process anyway. I still need to confirm that nothing further down touches CurProcess, because reading its properties after Dispose would throw. I also need to check how CurProcess is obtained, probably from Process.GetCurrentProcess(). Disposing that only closes our handle and does not stop the running process, so it is safe to do mid-request. A test should load the page and confirm it still renders every process and thread row.